The wheel drawing code in the Garvevia.ui namespace is hard to read and maintain because its local variables carry meaningless numbered names like num1, num2, num3, pointF, pointF2, str, brush1 and brush2. This is worst in DrawAspect, DrawScale, DrawAspects, DrawFillPie and the sign-ring drawing. Anyone changing the tick geometry, the aspect symbol gap or the counter-clockwise pie logic has to reconstruct what each number means first. Please give these locals descriptive names that say what they hold. Rendering, hit-testing paths and every calculation must stay exactly the same. This is a readability cleanup only.

Right now these drawing routines work, but their locals are opaque. In DrawAspect, pointF and pointF2 are the two polar endpoints of the aspect line. num1 is the pen width, chosen between ExactAspectsWidth and 1f. num3 is the ±1 that picks which way an arc bulges. num2 is the half-width of the gap left around the symbol at the midpoint. str is the symbol text, optionally followed by the ExactGlyph. DrawScale is denser still: num1 is the ±1 tick direction, num2 is the tick unit clamped by Range, num3 is the base radius, num4 is the longitude being ticked, and num5 is the span between consecutive sign or house starts. The existing comments already have to explain these, and some even refer to the numbered names, such as "num1 flips the tick direction" and "lie num2 pixels either side".

The fix is purely a rename. I'll call the endpoints start and end, and use penWidth, bulgeSide, halfGap and symbolText in DrawAspect. In DrawFillPie, num becomes sweepSign, since it only multiplies the sweep after the start angle is mirrored. In the sign ring, brush1 and brush2 become backBrush and elementBrush, which matches BackColor and ElementBrush. In DrawAspects, num1 and num2 become count1 and count2, next to the existing houses1 and houses2. In ArcPath, num is just _dx as a float, so I'll call it scale. In DrawScale the names become direction, tickUnit, baseRadius, lon and span.

I could extract helpers, say for the tick-length expressions in DrawScale or the symbol-gap geometry. I'd rather not in this pass. Pulling code out of these methods changes structure and invites subtle changes to order or integer truncation. For example, `(int)(end.X + start.X) / 2` casts before dividing, and reordering that would shift pixels. A rename keeps every expression token-for-token identical apart from the identifiers, so the behaviour argument is trivial.

The comments that mention old names need updating too. The DrawScale comment should now talk about direction, and the midpoint comment should say halfGap instead of num2. Other comments stay as they are. I have to make sure each rename stays inside its own method. Several methods reuse names like num1, and they mean different things in each, so I'll rename per method rather than globally. Fields such as _dx, _signCoor, _housCoor and _offset are untouched. Nothing outside these methods refers to their locals, so no other file needs to change.

The edge cases are all in keeping the expressions identical. In DrawScale's style branches, direction multiplies the tick term in both the start and end radius. The zero-distance conjunction check in DrawAspect still uses start for the ellipse centre. The AddString call inside the try/catch still uses symbolText and point. In DrawAspects, the house index offset `index1 - count1` must keep the same meaning in both the body lookup and the _housCoor lookup. Mixing up start and end anywhere would flip arc direction or swap the line segments.

For a test, the best pin is a render comparison. I'd draw a fixed chart before and after with aspect symbols on and off, with an arc draw style, in counter-clockwise mode, and with equal-house scales in both signCoorForHouseEqual modes. The bitmaps should match pixel for pixel. It's also worth checking that the hit-test gpath bounds for a few aspects come out unchanged.